In the P256 comparison game, in both the regular and the AL variant, the left expression is shown wrongly whenever it has the form "fraction × whole number". For "1/3x2", the numerator sits in the middle slot, the denominator on top and the whole number at the bottom. The player sees a garbled fraction and cannot judge "<", "=" or ">" correctly. The left side should read like the question data: the numerator above the bar, the denominator below it, and the whole-number factor in the middle slot. This should hold in every place the left expression is laid out.

Each block that builds the stacked left expression splits left_question_1 on '/' and 'x'. The data has the form "a/bxc", so split[0] is the numerator, split[1] the denominator and split[2] the whole-number factor. The code writes split[0] into q1midlabel, split[1] into q1toplabel and split[2] into q1botlabel. The labels are therefore rotated by one slot. The right side is different: its question is "cxa/b", so putting split[0] into q2midlabel there is correct, and I leave that mapping as it is.

The fix is to repoint the targets. split[0] goes to q1toplabel, split[1] to q1botlabel and split[2] to q1midlabel. This applies in each place the left side is filled: the initial single-character assignments, the one-or-two-character length branches, and the later block that has no initial assignment. I could instead reorder the split pieces or rewrite the question strings. But the data format is shared, and the right side already reads the whole number from a different index. Remapping the labels keeps the parsing untouched. The length handling stays as it is: one or two characters, and a longer piece keeps whatever was assigned before, or nothing in the block without the initial assignments.

The same rotation exists in GameManager_P256_AL and in GameManager_P256. Both classes need the same remap, or the two variants will disagree. One thing still needs a look. After the length branches, the AL file checks `left_question_1 == "NULL"` and clears q1botlabel. After the remap that label holds the denominator instead of the whole number, so I should check whether that check still clears the label it is meant to. The split pieces are indexed before that check runs, and that ordering stays as it is. I am not changing it here.

The tests should rebuild the left expression from the labels in the order top, "/", bottom, "x", middle, and compare it with the source string. For the AL game, that is the "1/3x2" question right before the "<" answer. For the regular game, a new case with "4/9x18" at level "4" covers a two-digit whole number. These checks pin the slot for every piece, so any future rotation of the labels fails loudly.